The kitchen-related extension methods in this plugin's extensions class are hard to read and review. Type checks are written as a redundant cast followed by a pattern match. Collections are copied through identity projections and extra array conversions. Some names mislead, such as a comparer settings variable named after cooking/serve settings and parameters called `m` and `model`. I want this code tidied so it reads plainly and is easier to maintain. Every method must return exactly what it returns today, including nulls, ordering and formatting. The public signatures must stay usable by existing callers.

Right now most methods here test a model's type by writing `(model as ISomething) is ISomething x`. That does an `as` cast and then a type pattern on the result. The `as` adds nothing, because the pattern already fails on null and on a mismatched type, so `model is ISomething x` gives the same result with one check and no noise. GetNumber has a worse form of this for the modifier branch: `(model as IKitchenOrderItemModifierModel) is var m && m != null`. I can fold that into the same plain type pattern, which is also true only when the model is non-null and of that interface type.

The modifier-list helpers, GetKitchenComponentModifiers and GetKitchenProductModifiers, call `AddRange(x.Select(m => m))`. The identity projection only wraps the sequence, and AddRange takes any IEnumerable of the element type, so I pass the collections directly. Both also end with `.ToArray().ToList()`, which materializes twice. A single `ToList()` after `OrderBy` with the same comparer gives the same elements in the same order. The `secondaryComponentModifiers != null` guard has to stay, because SecondaryComponent can be null and is read through `?.`.

I considered going further, for example collapsing GetNumber into a switch expression or merging the two comparer setups into a shared helper. That would change structure rather than just clarity, and it widens what a reviewer has to verify. For now I keep the existing if-chains and ternaries and only simplify each expression in place.

Naming is the other part. The local `cookingServeSettings` holds the result of `KitchenOrderItemCompareSettings.GetCompareSettings`, so I rename it `compareSettings`. In GetKitchenProductAmount, `kitchenOrderItemModel` is really the compound model, so I call it `compoundModel` to match the sibling methods. `Position(this IDocumentTreeItemModel m, IDocumentModel model)` becomes `item` and `document`. Parameter renames don't affect positional callers or extension-method syntax. A caller using named arguments (`model:` or `m:`) would break, though, so I still need to search the solution for named-argument calls to Position before I rename.

Edge cases to keep in mind. A null model must still fall through every branch and return the same fallback as before. In GetNumber that means null. In GetKitchenBlockOrderItemName it means whatever the code after the final branch returns. A model that implements more than one of these interfaces must keep hitting the same first branch, so I must not reorder any checks. In GetKitchenProductModifiers a model could in principle match both the product and compound checks, and both blocks add items. That stays as is, since both remain independent `if`s. Inside GetKitchenBlockOrderItemName the nested checks on `viewOrderItem.OrderItem` keep their order too: product, then modifier, then compound.

A test should pin down behaviour before and after. GetNumber should return the cooking-status-prefixed name for compound items, with and without a secondary component, and for product and modifier items, and null otherwise. GetKitchenProductAmount should sum both component amounts only when a secondary component exists. GetKitchenProductModifiers should return common, primary and secondary modifiers sorted by the configured comparer, and should tolerate a missing secondary component. Position should return the index of the item in `LinearItems`, and -1 when it is absent.